The console test driver calls BuyProduct for "unlimited_energy" in the shop scene, but its output never shows when the purchase finishes or whether the purchase-in-progress state has cleared. That end of the purchase flow should be visible. The energy fill-amount line printed after the missions dump is no longer wanted and should go.

Right now the shop section of Program gets the ads object from Scenes.Shop(), calls UnityIAP.BuyProduct("unlimited_energy"), and then shows a rewarded ad with two callbacks that print the outcome. The ad path reports its result, but the purchase path prints nothing. So I can't tell from the output whether the purchase completed, or whether UnityIAP.m_PurchaseInProgress went back to false. If it didn't, later purchases could stay blocked.

I'll attach a listener to UnityIAP.onPurchaseEnd that prints the value of m_PurchaseInProgress. I hook the event rather than reading the flag right after BuyProduct, because the end may arrive asynchronously and an immediate read could show a stale value. The listener has to be registered before BuyProduct, or a synchronous completion would be missed. Whether onPurchaseEnd fires synchronously, and whether it fires before or after the flag is reset, still needs a look in UnityIAP. That order decides what the printed value means.

I'm also dropping the "Energy fill:" print of screen.energy.progress.fillAmount. The missions dump and the statistics section stay as they are.